Every Mongo repository method reports database failures by raising ErrorFired with a KeyErrorEventArg. To do that, each catch block has to cast an ErrorCode value (E1025, E1026, E1027, E1028, E1279) to int by hand. That cast is repeated dozens of times across several classes. It also means the event argument accepts any integer, so nothing stops a caller from passing a wrong or made-up number.

Catch blocks should be able to hand the ErrorCode straight to the event argument. Subscribers must still see exactly the same codes and messages as today.

In this file, every data-access method wraps its MongoDB call in the same chain of catch blocks. A MongoWriteException is reported as ErrorCode.E1025, a MongoWriteConcernException as E1026, a TimeoutException as E1027 and a MongoConnectionException as E1028. Anything else falls through to E1279. Each block raises ErrorFired with this as sender and a new KeyErrorEventArg built from the code and the exception's Message. Each code is first cast with (int), because the event argument currently takes an integer. The same pattern repeats in six methods here and in other Mongo classes.

The cast is pure noise. It also throws away the one thing the enum offers: a check that the value really is an error code. I want KeyErrorEventArg to accept an ErrorCode directly. Then these call sites pass ErrorCode.E1025 and the other codes as they are, and the conversion happens in one place. I prefer that to adding a small helper for raising the event. A helper would still leave the event argument accepting raw integers. It would also force me to rewrite every catch block's structure, when only the argument needs to change.

I can't simply replace the integer parameter. Another class in the same namespace builds KeyErrorEventArg from a different enum, KeyErrorTexte, which it casts to Int32. Those call sites keep their cast. So the integer-taking path probably has to remain, with the ErrorCode path added beside it. That class also carries redundant (String) casts on ex.Message, which I can drop while I'm touching the same calls.

The main edge case is that subscribers must not notice any difference. The stored code has to be the enum's underlying numeric value, exactly what the old cast produced. Wherever the event argument exposes its code, that value must stay the same, and the Message text has to pass through unchanged. I also need to think about overload resolution if both an int and an ErrorCode constructor exist. A literal constant 0 converts implicitly to any enum, but a call passing a bare 0 would still bind to the int overload, as the better match. That is probably harmless if both paths store the same number, but I should check that no caller relies on it. Nothing else changes in the catch blocks: the exception types, their order, the sender and the fall-through behaviour after a caught error stay as they are.

Beyond this file, the same rewrite applies to the other Mongo repository classes that use the identical catch ladder, including one that spells out MongoDB.Driver exception names in full. KeyErrorEventArg itself needs the new way to accept ErrorCode. I still need to search the project for any remaining (int)ErrorCode casts, so the codebase doesn't end up half converted.

A test should raise each of the five exception kinds through a repository method with a subscriber attached. It should assert that the received event carries the same numeric code as before (E1025 through E1028 and E1279) and the exception's message verbatim. It's also worth a test that builds the event argument both from an ErrorCode and from the equivalent integer, to show the two produce the same code. A further check should confirm that the KeyErrorTexte-based callers still compile and report their existing values.